The bill-release and invoice-issuing screen in AccountManager still routes its queries through the old UM3 connection number, and it imports the AM_BasicInfo namespace. The rest of the module now talks to a single company database, so this screen ends up reading and writing somewhere other than where its neighbours do. The affected paths are the bill-release lookup, the bill-loss list, the save and log calls, and the duplicate-invoice check. They should all go to the same company database as the other accounting screens. The leftover dependency should go, so the form builds without that old namespace.

Today this form passes Net_DB.UM3_CONNECTION_NO to every Net_Procedur.Instance.execute call. That covers the BILL_RELEASE lookup by BILL_RELEASE_CD, which appears in two places, and the `CALL getBillLoss('1')` procedure. It also covers three places that run a built-up sSql only when it is not empty, and the duplicate check that fills tbDupil. The file also has `using AM_BasicInfo;`. Other files in this same migration drop their old AM* namespace imports and move from connection ids like Net_DB.RA_VNEO and Net_DB.DB1 to Net_DB.Net_DB_Company. I am bringing this form in line with them.

The cause is simple. This screen was written against a separate connection slot, and that slot is being folded into the company database. As long as UM3_CONNECTION_NO stays here, bill releases and issued invoices may be read from or written to a different store than the one the chit and closing screens use. The duplicate-invoice check is the worst case. If it looks in the wrong place, it can report that nothing was issued before. Then the same invoice gets issued again.

I am changing only the connection argument and leaving each call as it is. One could also wrap the calls in a per-form helper, or rewrite the SQL against Net_Define procedure names, the way the new store-info form calls Net_GetStore_Info. That would widen the change for no benefit. The SQL text, EscapeSqlValue, and the getBillLoss call stay exactly as they are. Only the target changes. The surrounding result checks stay the same too. The lookups still test for a null result and that at least one table came back.

Removing AM_BasicInfo only works if nothing in this file still needs a type from it. I still need to confirm that every type the form uses resolves through Utils or the DevExpress namespaces. Any leftover reference will show up as a compile error, so a build is the real test. I also need to grep the project for other uses of UM3_CONNECTION_NO. If this form was the last user, the constant can probably go from Net_DB later. I won't remove it here without checking.

There are edge cases I am deliberately not touching. The duplicate check still reads Tables[0] directly without a null check, as the comment above it says. Switching databases doesn't change that. If the company connection returns null, that line will throw just as it would have before. The write paths ignore the return value of execute, so a failed write on the new connection is as silent as it was on the old one. It also matters that the BILL_RELEASE table, the getBillLoss procedure, and the log procedure actually exist in the company database. Otherwise the lookups will return empty or throw where they used to succeed.

For testing, I would pin down four things. First, looking up an existing BILL_RELEASE_CD fills the form from the company database. Second, the bill-loss list loads. Third, saving a release writes its row and its log entry to the company schema. Fourth, issuing an invoice that already exists there triggers the IMENU_MSG30 "already issued" message. A case with a soft-deleted release (ISDEL=1) should still come back as not found.